The XML doc comments on the field class in the Smarty namespace are sloppy, and it shows up in IntelliSense and in generated API docs. There are typos such as "Filed", "LookuType" and "UseCetegory". Some summaries are wrong: one says "Up permission" for the field-permissions flag, "add new item" for advanced add, and "AdvancedALter" for AdvancedAdd. The CreateThumbnail summary is never closed. Stray empty doc lines trail some blocks. The comments should be correct and well formed so the generated docs read properly, with no change in behaviour. The Child lookup should also read more simply.

The field class is documented almost entirely through XML summaries, and many of them are careless. Parent and Child read "Filed" and "filed". The private _lookupType is labelled "LookuType". UseCategory's summary says "UseCetegory". The comment on _dateEditType calls a private variable a "DateEditype public property". The comment on _fieldPermissions says "Up permission". The one on _advancedAdd duplicates "add new item" from the field above it, and the AdvancedAdd property is labelled "AdvancedALter". None of this affects runtime, but it misleads readers.

The CreateThumbnail summary is the one real structural defect. It opens with <summary> and then has an empty "///" line where the closing tag should be. That leaves the XML malformed, so the compiler probably raises a doc-comment warning and the documentation for that member comes out wrong. I'll close it properly. The LookupFields, Thumbnailed and ThumbField blocks each carry a trailing empty "///" line. I'll drop those so nothing dangles after the closing tag.

While I'm touching Child, I'll simplify its loop. It currently walks Container.Fields.Keys and indexes back into the dictionary for each key. Iterating Values gives the same Field objects directly and avoids the second lookup. The result should be the same: the first field whose CategoryControl equals Name, compared case-sensitively and ordinally, or null if none matches. Which field counts as "first" depends on dictionary enumeration order. That is no more defined than before, but Keys and Values enumerate in matching order, so I expect no observable difference. I'm deliberately not reworking Child into a LINQ query or adding an index. The goal is a tidy-up, not a behaviour change.

The companion files get the same treatment: "looup" and "varaible" become "lookup" and "variable", and "lease select" becomes "please select". No public names change, so callers are unaffected. There is little to test beyond the build. Building with documentation generation on should show no malformed-XML warning for CreateThumbnail. A small test on Child should pin the contract: with one field whose CategoryControl matches the name it returns that field, it returns null when nothing matches, and a match differing only by case is not returned.